Dragging one item of a free-form group breaks when the group holds more than three items, because the per-item rocking state only has room for three. The drag sound also restarts every frame while the group moves, so it stutters. Groups of any size should follow the drag, and the sound should play cleanly.

In FreeFormFollow, isRocking is fixed at new bool[3], and the doc comment on it already admits that an objs array with more than three entries overflows it. The fix is to size isRocking to objs.Length in Start, with one flag per entry. I do this in Start, not in the field initializer, because objs is assigned in the inspector or by a test after construction, so its length is unknown until Start runs. The assumption is that objs is set before Start. A test should drag the first item of a group larger than three and check that every member follows without an index error.

The move code starts sfxFile every time it runs, and the group moves every frame, so the sound keeps restarting. I will only start it when BraviRix.instance.IsSoundPlaying(sfxFile, sfxLocation) is false. The isSFXLoop branch stays as it is. A test should load a short clip, drag for several frames, and assert that exactly one source is playing it.